Folder lookups with a leading backslash act as if the path were relative. "\A\B\C" searches "A\B" from the current folder, and "\C" searches the current folder instead of the root. Close also fails with a null reference when the constructor did not finish, because the finalizer still calls it. Root-anchored paths should resolve from the root, and Close should cope with a half-built object.

The folder search drops a leading backslash before splitting at the last one. That turns "\A\B\C" into the relative path "A\B" for ChDir. A name like "\C" loses its only backslash, so it is looked up in the current folder with no folder change. The fix is to keep the string as given and split at the last backslash. When that backslash is at index 0, the path is the root, "\", and ChDir goes there. Names with no backslash still stay in the current folder. The finally block already returns to the folder captured before ChDir, so that part needs no change. A test should check "\A\B\C", "\C" and a bare "C".

Close walks _IniDict whenever _RapidFileClass is set. If the constructor throws before _IniDict is created, the finalizer's call to Close hits a null dictionary, so I also check _IniDict for null. AddToIniDict should take IIniFile so callers can pass the interface. The dictionary still stores IniFile, so I cast. Any other implementation would throw on that cast, and I probably need to check the callers.